Payments without a reference are a valid case: a payment can be made without one and should still be recorded. The repository tests still treat a null `referencia` as the example of a failing payment, so they contradict that behaviour. The tests should show that reference-less payments are stored, and use a genuinely invalid payment for the failure case.

Right now `pagarDevuelveFalseSiFallaUnPago` builds a pago, sets `referencia` to null and expects `repositorio.pagar` to return false. That assumes a missing reference makes the insert fail. Null references should now be accepted, and the repository and schema probably already allow it, since only these tests need touching. If so, that failure test no longer holds. I still need to confirm that `formaPago` stays required where the pago is written.

I'll switch the failure case to a pago with `formaPago` set to null, which should still make `pagar` return false. I'll also move the null-reference pago into `pagarEscribeEnSucursalCuandoUnoContieneFrente`, where it goes in the same batch as a pago that has the flag set. The test then pins down two things. First, a pago with no `referencia` is written and shows up in the expected "0:20,0:21,0:22" sequence. Second, mixing it with a flagged pago still writes the whole batch. I keep the ids unchanged so the expected string stays valid.